The interop helpers in Module1 call native helpers named with three-letter codes such as ptk, uus, uuy, pve, wrw, uvr, uvq, uvs through uvw, and uid. The doc comments repeat those codes too. When someone reads ReleaseCustomFieldData or ConvertFolderItemInfoToManaged, the name gives no hint whether the callee tears down, frees, converts or copies. Please rename these helpers to descriptive names that match the wrappers' own naming, and update the call sites and comments across the partial class. Behaviour must stay exactly the same. The goal is code that can be reviewed and maintained without tracing each opaque helper.

Every wrapper in this file is a thin shell around a helper with an unclear three-letter name. ConvertFolderItemInfoToManaged just forwards to ptk. ConvertNativeToCustomFieldProperties dereferences the handle and passes the pointer to pve. The Release* family calls a one-off helper first: uus, uuy, wrw, uvr, uvs, uvt, uvu, uvv or uvw. It then deletes with a fixed size (24, 16, 56, 64, 232 or 152 bytes) only when bit 1 of flags is set, and returns the pointer. CopyMemoryBlock scales count by 4 and hands it to uid. The code works, but the names leave a reader guessing at intent, and the comments inherit the problem by saying things like "delegates entirely to ptk".

I am naming each helper for its role at the call site, because that is what a reader needs. In each Release* method the helper runs before the conditional delete, so it is a destructor. I will use RunXDestructor, DestructX or TearDownX, tied to the type: RunScheduleItemDestructor, RunCustomFieldDataDestructor, DestructCurveByPointsUtils, TearDownFolderItemInfo, and so on. uvq becomes FreeCustomFieldDataBlock, since it is the unsized free path that ReleaseCustomFieldData takes when bit 4 is clear. ptk and pve become ConvertNativeToFolderItemInfo and ConvertNativeToICustomFieldPropertiesBase. uid takes the destination and its size and then the source and its size, so CopyBufferChecked is a fair name.

The alternative would be to leave the helpers alone and add comments at each call site. But pve and the ConvertNativeTo* helpers are reached from several partial-class files: the custom-field properties readers, the bounding-box, leader and dimension-option converters, and the schedule converters. A comment in one place does not help the others. Renaming the symbol is the only fix that carries everywhere.

Because Module1 is partial, every caller must move together or the build breaks. pve alone is called from ReadCustomFieldPropertiesFromNative, CustomFieldPropertiesFromNative and this file's ConvertNativeToCustomFieldProperties. The sibling files already need the same treatment for pww, pyv, pzp, qok, qoo, vba and others, so I will do them in the same pass. The doc comments that name the old symbols need rewording too. That covers the ConvertFolderItemInfoToManaged summary, the ConvertNativeToCustomFieldProperties summary that mentions pve, the ReleaseCustomFieldData remark about uvq, and the iterator comments about vba. I also need to grep for any reference I have not traced, such as interop attributes or reflection strings, and check that no new name collides with an existing member of the partial class.

The edge cases are all about keeping behaviour identical. In ReleaseCustomFieldData, the bit-4 test must still pick the 152-byte sized delete over FreeCustomFieldDataBlock. Every Release* method must still call its destructor before the flags test and still return h unchanged. CopyMemoryBlock must still pass n = count * 4 as both the destination and the source length. ConvertNativeToCustomFieldProperties must still read through the handle with *(ICustomFieldPropertyBase**) rather than pass the handle itself. No sizes, casts or argument orders should change.

For tests, the best check is that the build succeeds, since a missed call site will fail to compile. Beyond that, a small behavioural check on the Release* helpers would pin the semantics. Flags 0 should leave memory allocated. Flags 1 should use the sized delete. For CustomFieldData, flags 1|4 should use the 152-byte delete and flags 1 alone should go through the block-free path. In every case the returned pointer should equal the input. A round-trip through CopyMemoryBlock that compares count * 4 bytes would confirm the copy is unchanged.